When a US Bank CSV is imported, the Fees column for a sell comes out negative. For example, a sell totalling 995 at a price of 10 for 100 units gives -5 instead of 5. Fees should always be a positive amount, for buys and sells alike, so that imported rows report the real cost charged.

Today the importer computes resultAmount as the parsed Price times the Units. When that product is non-zero, it sets Fees to xAmount minus resultAmount. That works for a buy, where the total is the proceeds plus the fee: 1005 against 1000 gives 5. For a sell the fee is taken out of the proceeds, so the total falls below price times units and the difference goes negative. The comment above the calculation describes only the buy case, which is probably how the sign slipped through.

The simplest fix is to take the absolute value of the difference. That works without reading the action to decide which way to subtract. The zero-product guard stays as it is, so rows with no price or units still leave Fees unset. I'll update the comment to give both the buy and sell examples. A test should import a file with a buy and a sell and check that both Fees come out as 5, and that the Totals are unchanged.